The damage data's attacker ID and feedback/block fields are being stored as unsigned values. The damage tip code should pass them straight into the damage text setup without extra conversions. That keeps it compiling and consistent with the new field types, and avoids silent value reinterpretation.

When DamageTips builds the tip text, it passes a uint array to DamageTipsManager.GetFuncSetDamageShowText. The array holds attackerID, atkFeedback, spAtkFeedback and blockRate. Each entry is explicitly cast to uint, with 0 used when data is null. Those casts only made sense while the fields had some other numeric type. Elsewhere the fields are probably being retyped to uint, so the casts become noise. With a signed source they would also hide a negative value by wrapping it to a large unsigned number. I'd rather have the compiler check the types directly than keep a cast that could mask a future type mismatch.

Dropping the casts relies on the conditional expression still typing as uint. The literal 0 is a constant that converts implicitly to uint, so each ternary is uint and the array initializer accepts it. The null fallback of 0 and the changeHp argument stay as they are. I still need to confirm that every other consumer of these fields handles the new type. A quick test should check that the tip text is unchanged for typical values and for a null data.